The loading screen misbehaves in two ways. While it is in the "someone's hero" background state, every new load request is skipped, whatever state it asks for. And the random hero card for the background never picks the last entry in the loading table. Both should work as intended.

In the condition that decides whether a load is skipped, one term tests the current `_state` against `kSomeoneHeroBG`. All the other single terms test the requested `state`. Because `&&` binds tighter than `||`, that term stands alone. So once `_state` is `kSomeoneHeroBG`, any request short-circuits, including moves to town, battle or PvP. The surrounding terms, like `kTownBattleReady` and `kAdvReady`, test the incoming `state`, so this was clearly meant to be `state == kSomeoneHeroBG`. I'll change that and drop the comment that describes the old behaviour. The `kTownLobby` pairings stay as they are. It's worth checking, probably, whether any caller relied on the blanket skip.

The hero picker calls `UnityEngine.Random.Range(0, Count - 1)`. The int overload has an exclusive upper bound, so the last element can never be chosen, and a list of one always gives index 0 only by accident. Passing `Count` fixes it. An empty list still breaks, which the comment already notes.

Tests should check two things. First, a request made while in `kSomeoneHeroBG` for an unlisted state now goes ahead. Second, repeated picks from a two-entry list can return index 1.